Claiming a finished daily mission goes wrong if the player switches to another tab of the mission panel before the server answers. The reward panel does not reliably appear, and the claimed mission is not reliably removed from the player's daily mission list. The claim should complete the same way whichever tab is open when the answer arrives, and the daily list should be correct when the player returns.

In UIMissionPanel, the daily reward response handler looks up the claimed mission in _infoList. That list probably holds whatever the currently shown tab is listing. If the player clicks BtnTarget after claiming, _infoList no longer holds the daily missions, so the lookup fails. Then the reward and the removal are probably skipped. The other-mission reward handler has a similar dependency through FindMissionInfo, which probably also reads the visible list.

I'll make both handlers look the mission up in the player's own data instead of the view. The daily handler will search Game.getGame()._playerInfo._dailyMissionList, and the other-mission handler will search _otherMissionList, each by id with a plain loop. I could make FindMissionInfo tab-aware, but the response already says which kind of mission it is, so searching the matching model list directly is simpler. It also doesn't depend on UI state. The rest of each handler, including how it removes the mission and refreshes the view, still needs a look to be sure it doesn't assume the daily tab is visible.

For the test, I'll extend the existing J54 test. It clicks the finished cell, then clicks BtnTarget before the answer comes. It then still expects the UIAwardPanel and a single MISSION_DAILY_REWARD request for 24001, and the daily list should be left with only 24002. After closing the award, it clicks BtnDaily and expects one remaining cell and no engine exceptions.